Baking ambient occlusion always covers every visible part of the model and overwrites the whole active layer for each part it touches. Someone who has already hand-painted or touched up AO on a layer has no way to re-bake just one piece, such as a single part or only the surface they are looking at, without losing their work elsewhere on that layer. I want a bake that can be limited to chosen parts, and optionally to what the current view shows. Everything outside that region should keep its existing paint on the layer.

Right now the baker loops over `paintEngine.activePaintManagers`. It skips only parts that are uninitialised, have no object, or are hidden through `layerManager.IsPositionalSubmeshHidden(i)`. For each remaining part it shoots occlusion rays for every mapped texel and dilates seams with `AOSeamDilator.Dilate`. Any texel still at zero alpha is filled with opaque white, and the result is written through `OverwriteLayerWithImage`. That means a bake always replaces the part's whole slice of the layer. There is no input that narrows the set of parts or the set of texels.

I'll give the baker two optional public fields that the new Bake Region window can set before it starts. The first is a set of part indices, `onlyParts`, which means every visible part when it is null. The second is a `regionCamera`, which means no view restriction when it is null. Filtering parts is one more `continue` in the existing loop, placed next to the hidden check so hidden parts stay excluded even if ticked. For the view restriction I test each texel's world position and normal before casting any rays. The texel is kept only when its viewport point has positive z and lies within 0..1 on both axes, and the normal points toward the camera position. A texel that fails is marked unmapped, so it costs nothing and is left out of dilation.

Keeping existing paint is the harder part. One option is to change `OverwriteLayerWithImage` so it blends or masks. But that method is probably used elsewhere and I would rather not change what it means. So for a region bake I read the current layer RenderTexture back into a colour array and copy the old value into every texel the bake did not produce, meaning those still at zero alpha after dilation. The overwrite then writes back the original content outside the region. Texels still empty after that become transparent white instead of opaque white, so a region bake doesn't paint opaque white over areas the layer never covered. A full bake keeps the opaque white fill. The texture is now created before this step rather than after, which is harmless.

The readback blits the RenderTexture into a temporary Texture2D of its own size and restores `RenderTexture.active`. It then samples bilinearly at texel centres into a res×res array, because the layer texture may not match the bake resolution. The temporary texture is destroyed afterwards. If the layer has no RenderTexture the helper returns null, and the merge loop checks for null. One edge case stays open: the view test covers only the frustum and facing conditions and does not check whether other geometry hides the texel. A back-facing or off-screen texel is excluded, but a front-facing texel hidden behind another part still gets baked. That is acceptable for "what the view shows" in a rough sense, and I'll describe it that way in the tooltip.

The new window owns the UI. It holds a toggle per part and an "only what the view shows" option, and sets these fields before calling the bake. I still need to check that it resets `onlyParts` and `regionCamera` afterwards, or sets them on every bake, so that a later full bake from elsewhere isn't quietly restricted. The "no visible painted part" error still fires when the filter excludes everything, which is an accurate enough message.

Tests should pin down the following. A part outside `onlyParts` is left untouched. With a camera set, texels facing away keep their previous layer colour exactly. Texels inside the view receive AO values. A full bake with both fields null gives the same output as before, including opaque white in unmapped areas.